The portrait board scene carries leftover clutter that makes it harder to read and build cleanly. It imports an audio namespace it probably no longer uses, and the top bar's "tracker" transform has a generic local name that can collide with or be confused for another tracker lookup in the same method. The goal is a tidier scene whose behaviour does not change.

In the setup of PajamaTracker, the elements block finds "tracker" under topTrans and keeps it in a local called trackerTrans. It then reads "label", "countText" and "countColor" from it. It sets the label to the EXTRA333 translation, stores the TextMeshPro in m_counter and writes PajamaPillowData.EyemaskUnlockedCount() followed by "/33". The name says nothing about which tracker it is. If another trackerTrans is declared elsewhere in the method, probably for a different part of the board, C# rejects the same name in overlapping scopes, and even without a clash a reader can mix them up. So I rename it topTrackerTrans to match topTrans, and update the three FindChild calls that use it. I keep the structure as it is rather than pulling this block into a helper, because the aim is clarity, not a refactor. The same tidy-up goes on in other scenes, for example the success-popup coin and gem lookups in SalesScene.

I also drop using PRIRORA.Audio. Before that I need to check that no type in this file still resolves through that namespace, or the build will break. Nothing at runtime should change. A check should confirm the scene compiles and the top tracker still shows the translated label and the unlocked count out of 33.